The background-worker handlers in this file are hard to read. Most catch blocks first copy the caught exception into a throwaway local (er or erex) and only then read its Message or ToString. Several of those locals are never used at all. The two DateTime variables that bound the Google Calendar events request are named dt and dt2, which says nothing about their role. Please tidy this so each handler reads plainly, in step with the same cleanup being made in related files. The results reported to callers, the console output and the requested time window must not change.

Right now the calendar fetch sets dt to DateTime.Now and dt2 to dt plus 30 days, and passes them as TimeMin and TimeMax on the events list request for the "primary" calendar. In the catch blocks, the handler usually declares something like var er = ex and then assigns e.Result = er.Message, sometimes also writing "Error: " plus er.ToString() to the console and closing conn. In four consecutive try/catch blocks the code declares var erex = ex and never reads it. It sits between ProjectData.SetProjectError and ClearProjectError and does nothing.

Nothing is broken at runtime. The problem is noise. The alias adds a name per handler with no meaning, and the unused erex declarations probably draw compiler warnings about an unused local. The dt/dt2 pair makes the reader work out that these are the start and end of a 30-day window. The same alias pattern is being removed in other files (mySqlException, Err, er), so this file should match.

I'll rename dt and dt2 to rangeStart and rangeEnd. rangeEnd is still computed from rangeStart with AddDays(30.0d), so the window is unchanged. I'll drop every alias and use ex directly. Where the alias was never read, the declaration just goes away. I'm keeping the ProjectData.SetProjectError/ClearProjectError calls around each handler as they are. They maintain the VB Err state, and removing them is a separate behavioral question. A bare catch or an underscore discard for the unused cases would also silence the warning. But ex is still passed to SetProjectError, so the variable has to stay named, and only the redundant copy goes.

For edge cases, the ordering inside each handler matters. In the MySqlException and IndexOutOfRangeException handlers, e.Result, the console line and conn.Close() must keep their relative order. In the IndexOutOfRangeException handler the console write happens before e.Result is set, and that stays. The exception type of each catch clause remains as it is, so which handler fires is unaffected. Since er was only ever a reference copy of ex, Message and ToString return identical strings. The e.Result = "1" after the inner try blocks stays put.

This is a pure refactor, so the tests should pin down that outputs are identical. On a forced MySqlException, e.Result should equal the exception's Message and the console should print "Error: " followed by its ToString. The calendar request's TimeMin and TimeMax should be exactly 30 days apart, starting at the current time. The inner best-effort blocks should still swallow their exceptions and leave e.Result as "1".